Tile sprite packs are browsed by number (a count plus lookup by index), but the order those numbers follow is not pinned to anything we control. Index N should always give the Nth pack that was created, so that walking through the tile packs, in the editor or elsewhere, is stable and predictable between runs.

Right now GetTileSpritePackCount returns the size of m_mapSpritePacks, and FindTileSpritePackByIndex takes m_mapSpritePacks.Keys.ElementAt(intIndexIn). A Dictionary does not promise any enumeration order. It happens to follow insertion order in simple cases, but that is not part of its contract, so "pack number N" means nothing firm. ElementAt over Keys also walks the collection on every lookup. I want a separate ordered list of names, filled in the same place where a new pack is stored in the map. Count and index lookup then read that list and resolve the name through the map. I'm keeping the dictionary rather than replacing it, because FindTileSpritePackByName still needs lookup by name.

The list is created in Init next to the map. The upper bound check stays as it is, intIndexIn against the count. A negative index is still not rejected, and registering the same internal name twice would add it to the list twice, so I should check whether callers can do that. Anything that removes or clears sprite packs would also have to update the list, and that still needs a look. A test should register several packs and check that each index returns the pack created at that position.